The form base class no longer builds because it overrides OnLoad twice. Any window derived from it should, on load, receive the behaviours that plugins register for its type and then get the user's saved list layout and theme handling back, exactly once each.

The class currently declares two protected override OnLoad(EventArgs) members. C# rejects a duplicate member with the same signature, so nothing builds. The first override calls base.OnLoad, subscribes ThemeModifie to Parametre.Params.ModificationTheme, and restores each BListView found by Listes(this) when Parametre.CurrentUser.ConfortParams is not null. The second calls base.OnLoad and applies every PluginComportement in Comportements whose Type.IsInstanceOfType(this) is true. Even if both could coexist, base.OnLoad would run twice.

I could keep the plugin step as a separately named helper called from the single override. However, folding both into one OnLoad is simpler and makes the order explicit. I call base.OnLoad once, apply the plugin behaviours next, and only then hook the theme and restore layouts. That way, any list a behaviour adds or changes probably still gets the saved layout. Because the match uses IsInstanceOfType, derived forms also pick up behaviours registered for a base type. A test should check three things: a matching behaviour is applied exactly once, a non-matching behaviour is not applied, and a BListView added by a behaviour receives the saved settings.